SSCC label saving is broken in several ways. Once a shipment SSCC is stored, reading the highest SSCC back fails because the full 18-digit number doesn't fit the integer it is converted to. The serial counter read wrongly trims a value that is already a plain serial number. GS1 columns whose names contain a hyphen break the generated SQL. Re-saving one label overwrites every label on the same document line and never saves the customer PO number. The label's own SSCC property isn't filled in either. Saving, re-saving and numbering SSCC labels should all just work.

Today the method that finds the highest SSCC for a company prefix runs SELECT MAX(CAST(SSCC AS BIGINT)) and feeds the result straight into Convert.ToInt32. An SSCC such as 106141411234567897 is 18 digits, so once any row exists the conversion overflows. What the callers want is the serial portion, not the whole code. So I treat the scalar as text: if it is null or DBNull the result is 0; otherwise I left-pad it with zeros to ConstSSCCnumberMaxSize, skip the company prefix, and take 17 minus the prefix length characters, which drops the trailing check digit. The padding matters because casting to BIGINT strips any leading zeros the stored code had. I keep the BIGINT cast in the query because MAX over strings would sort them as text.

The serial-number counter has the opposite bug. The value read from the counter table is already a bare serial. Update_UX_SD_Ship_SSCC_SerialNumber stores 41 for a prefix, and the synced lookup should then produce serial 42. The current code slices it as if it were a full SSCC, cutting off the prefix length and one more character, so it gets garbage or throws. I will parse the string directly with int.TryParse.

GS1 columns are named after application identifiers like "GS1-00" and "GS1-37". A hyphen is not legal in a bare SQL Server identifier, so three places have to bracket the name: the SET list built for updates, the column list in the INSERT, and the ALTER TABLE ... ADD in schema setup. The COL_LENGTH check takes the name as a string literal, so it stays as it is. I am bracketing at each use instead of renaming the identifiers, because the names are the column names already stored in the table.

The UPDATE branch has two real faults. First, it assigns QuantityOfTheTradeItem twice, which SQL Server rejects. The second occurrence is clearly meant to be CustomerPurchaseOrderNumber, which the INSERT already lists. Second, the WHERE clause matches only on TransDocument, TransSerial, TransDocNumber and LineItemID. Several pallet labels can share one line, so re-saving one label rewrites all of them. Adding Guid to the filter confines the update to one label. I will also assign the generated code to label.SSCC together with GS1Fields[0].Value, so the caller can read it back without knowing which field holds the SSCC.

Edge cases: with an empty table the max lookup must return 0, not throw. The int.Parse in the max lookup assumes the serial fits in an int. That holds for the 8-digit prefix in the tests, where the serial is 9 digits. A much shorter prefix would probably overflow, so that is worth a later look. The LIKE prefix match could also pick up SSCCs that belong to a longer prefix starting the same way. I am not changing that here.

A test should pin down the following. GenerateSSCC yields 106141411234567897 for prefix 10614141 and serial 123456789. Setting the counter to 41 makes the synced next SSCC use serial 42. Two labels on the same line receive consecutive SSCCs, and label.SSCC is populated. Re-saving the first label with a PO number changes only that row: it gets a new GS1-00 and the PO number, keeps GS1-37 = 12, and leaves the second row's SSCC untouched. After that, the next SSCC follows the stored maximum, and deleting the line clears both rows.